The equipment upgrade panel looks up the upgraded equipment by bag using its own bag enum. Other panels each use their own enums as well. As a result, the bag IDs may not match what the server actually sends. The panel should refresh the correct equipment for bank, deck and card bags using the server's bag numbering.

After an upgrade, this handler caches the old data and re-reads m_EquipmentInfo according to srcbagID. For the bank bag it reads EquipmentBagData. For the deck and card bags it reads DeckData or BagData and picks the card's Equipments[equipslot]. The comparisons go against EBag.Bank, EBag.Deck and EBag.Bag. Other panels compare the same BagID values against tBagType, GameEnum.RowLabel, ECARD_LOCATION or BagType. So there are several parallel enums for one server-defined value, and their numbers probably differ, which would let the wrong branch fire or none at all.

I'll compare against the shared EBagType instead. Bank maps to EBT_BANK (3), deck to EBT_EQUIP (1) and the card bag to EBT_CARD (2). I'm keeping the cast to byte, since srcbagID is a byte. I'm not patching the old enum values, because one shared definition keeps every panel consistent. The sibling panels need the same switch. A test should pin down that srcbagID values 1, 2 and 3 each resolve to the right collection. It should also show that any other value leaves m_EquipmentInfo untouched.